When a test of the running game gives up waiting, the only message is "timed out waiting for the game". It does not say which wait failed or what the game was doing, so every time-out means rerunning and guessing. The failure should name the test line that waited and describe the game's state at that moment: menu screen and transition, pause, message, map and its transition, post screen, and the hero. Several test classes also keep their own copies of the same small helpers for pressing keys, reaching game methods and changing maps. These should be shared.

Today WaitFor in the shared running-game helper polls a condition every 50 ms. It rethrows if the game has already failed. Otherwise it asserts that the elapsed time is under the limit, with the fixed message "timed out waiting for the game". That message is the same for every caller, so a failure in a long scenario points at nothing. One test class already works around this: its On helper catches the exception and rebuilds a message from GameStateManager.gameState, Game1.menu.curLev, transMode, pause and the active message. That workaround only covers menu screens and only that one class.

I'll make the time-out carry the information itself. WaitFor gains [CallerFilePath] and [CallerLineNumber] parameters. When time runs out it throws a TimeoutException with the file name, the line, and a snapshot of the state. With the caller attributes, every existing call site gets this for free. On can pass its own caller's line through as line:, so the reported line is the test's and not On's. The snapshot goes past what On printed. It adds the map name, the map transition, the special mode, the post screen's active flag and mode, the hero count, and character 0's exists, hp and dyingFrame, because the map tests stall in exactly those places. Reading all that can itself throw if the game is half torn down or a field is null. So the snapshot is wrapped in a try that returns a short "state not read" note and never masks the time-out. I'm using a plain exception and not the assertion. That way the message text is under my control and the try/catch wrappers callers used for context are no longer needed.

The duplicated helpers move into the shared class as public statics. Hold and Xdotool come out of the menu test class; the shared class's Press already does the keydown/sleep/keyup sequence inline, so Press now calls Hold. Call merges the two existing versions. One took an instance and looked up instance methods, the other took a Type and invoked statics. A single method decides by whether the target is a Type, and picks the first method with a matching name and parameter count. That is the same overload rule the instance copy used. The static copy used GetMethod with no arity filter. I keep the arity match, since overloaded names would make GetMethod throw anyway.

OpenMap moves in as an instance method. The copy in the shop tests started a black transition immediately. If another transition was still running, that could clash. The new version first waits for transMgr.trans to reach 0, then skips the open when the map is already current and again is false. It then waits for the transition to finish on the requested map.

The other test classes have to follow. They import the shared class statically and delete their own Call, Xdotool, Hold and OpenMap. Their Until wrapper becomes game.WaitFor, and OpenMap becomes game.OpenMap. The menu class's Run can simply forward to game.Do, which already rethrows what the action threw on the game thread.

To check this, a deliberately failing wait should produce a TimeoutException naming the calling file and line and containing the state text. A wait through On should report the test's line. The existing map and shop tests should still pass through the shared OpenMap.